The method that writes these settings to XML is hard to read. Its element variables are named by number (xnT1 to xnT5), so a reader has to check each CreateElement call to learn which element a variable holds. The encrypted password variable also has an awkward name, passWordEncr. I want each local named after the setting it represents, so the method explains itself and later edits are less error-prone. The XML it produces must stay exactly as it is, since saved settings files depend on it.

Right now the save method creates a root element named after the type's full name and passes it through SaveBaseToXml. It then appends five children, HostName, UserName, IndexName, CertificateFingerprint and Password, held in locals xnT1 through xnT5. The password child's text is the result of CECommon.PasswordEncryptor.Encrypt, called with this.Password and a pass key, stored in passWordEncr and then turned into a string with ToString. Nothing is broken. The trouble is that the numbered names say nothing, so a reader cannot tell which variable holds which element without looking back at each CreateElement call.

I'll rename each element local to xn plus its element name, giving xnHostName, xnUserName, xnIndexName, xnCertificateFingerprint and xnPassword. That follows the xnSettings prefix the method already uses. I'll rename passWordEncr to encryptedPassword. I could also merge the repeated create, set and append steps into a helper, but that would change the method's shape instead of only clarifying it, so I'll keep the edit to names. The element name strings, the order of the children, the passKey line and the Encrypt and ToString calls all stay exactly as they are.

All of these are locals, so no other code can refer to them. The matching load method probably reads the elements by their string names, and those strings do not change. A test should save a settings object with known values and check that the resulting XML has the same element names in the same order with the same inner text. For the password, the test should check that the element is present and filled in the same way as before.